The generated Operations controllers carry using directives for namespaces they never use: DataProvider, Filters, DataContract, DataContractGroup, ServiceContract and others. This adds noise, slows review and ties the files to assemblies they don't need. Clean them up so only the referenced namespaces remain.

This generated controller, in the AlneDex.Mvc.Community.Operations.Controllers.Generated namespace, imports AlneDex.Mvc.Community.Operations.DataProvider, AlneDex.Mvc.Community.Filters, and three AlneDex.Services.Community.Model namespaces (DataContract, DataContractGroup, ServiceContract). As far as I can tell the body doesn't use them. The service message types that sit near these controllers are in AlneDex.Services.Community.Contracts.Operations, not the Model namespaces. Deleting the directives only removes noise. The other route, aliasing them the way ServiceContracts is aliased elsewhere, would keep a dependency nothing uses. The sibling generated controllers carry leftovers of their own, so I'm trimming their unused directives in the same pass, along with an empty ToolBarEnum that does nothing.

The risk is an extension method or attribute that resolves only through one of these namespaces. Filters is the likely one, so I'll check whether any attribute on the controller comes from AlneDex.Mvc.Community.Filters and not from Fenlalio.CommonLibrary.MvcLib.Filters, which stays. The test is a clean build of the Community Operations MVC project with no new errors or ambiguity warnings. The controller actions should behave as before.